In the network vehicle sync code, style is inconsistent. Some members are reached through a redundant `this.` and others are not, sometimes in the same method. One local in the position-extrapolation step is called `targetVelocity` even though it holds a position, which misleads anyone reading the interpolation. The class should read consistently and name things for what they are. Runtime behaviour must not change, so the cleanup carries no risk to multiplayer sync.

The non-drag sync path extrapolates a position from `correctPlayerPos` plus `currentVelocity` times the time elapsed since `updateTime`. It then lerps `transform.position` toward that point. The local that holds the point is named `targetVelocity`, but it is a Vector3 position, not a velocity. I'll rename it to `targetPos`. Its only uses are its declaration and the `Vector3.Lerp` call on the next line, so nothing else depends on the name. In the stream-reading branch, `correctPlayerPos`, `correctPlayerRot`, `currentVelocity` and both `updateTime` assignments carry a `this.` prefix. Other fields in the same block, such as `vpv` and `isDataStartedReceiving`, do not. The `Rigidbody` property getter also returns `this.cachedRigidbody`. None of these names is shadowed by a parameter or a local, so dropping `this.` resolves to the same fields. I'll drop it to match the rest of the class. The same cleanup applies in a few sibling files: `isReadyForRecording`, `VehicleInput`, and shortening `UnityEngine.Social` to `Social`, since that method already calls `Social.localUser.Authenticate`.

I'm not changing logic. The order of `ReceiveNext` calls must stay exactly as it is, because it has to match the sender's write order. The drag-race branch still reads a double and the other branch still uses `Time.time`. Any check should show that serialisation order and interpolation results are identical. In practice a clean compile plus a quick two-client session in both sync modes is enough.